The ProcType names used by status-effect procs across the combat code do not describe when each proc fires. OnCombatStart fires only on the first player turn, not when combat begins. OnFictionWalkedOnTurnEnd is hard to read. I want the procs to use one consistent, self-describing naming scheme everywhere they are raised, so designers and maintainers can tell from the name when an effect triggers.

In this file the player-turn loop raises ProcType.OnCombatStart only when the phase is StartPlayerTurn, the unit's team HasFlag Friendly, and currentTurn is 0. So it is really a first-turn proc. The enemy-turn code already raises a first-turn proc of its own, and under the new scheme that becomes OnFirstTurnInCombat. Both sides should share that one name. Keeping OnCombatStart with a fixed comment would leave the two first-turn triggers with different names. The fiction-movement proc, OnFictionWalkedOnTurnEnd, becomes OnPlayerMoved. This sits next to OnMoved, the new name for the move-end proc in the movement code.

This is a rename only. The conditions, the HasFlag-versus-exact-Friendly difference, the argument values, and resolveStack being true for the first-turn proc and false for the fiction proc all stay the same. The comment naming the proc needs the same update. The enum definition and any status-effect assets or data that refer to these procs by name probably have to change with it, and serialized values need a look so that existing effects still map to the right trigger. A test should check that a Friendly-flagged unit's first-turn effect fires only on turn 0 of the player turn, and that the player-moved proc still fires with the moved count.